In absolute mode, the counting text display fails when the target value is below the current value. The value does not count down toward the target. It should move down at the configured units per second and stop exactly at the lower target, the same way counting up already does.

In absolute mode the view compares TargetValue with CurrentValue. When counting up, it adds delta and clamps with Mathf.Min against the target, so that direction works. When counting down, it also adds delta and then takes Mathf.Max against the target. Since the target is below the current value, the result is just CurrentValue plus delta. The value climbs away from the target and never settles. The comment even admits the stop only happens when counting up. Assuming delta is a positive per-frame step derived from ValueUnitsPerSecond, the fix is to subtract delta in the decreasing branch. Mathf.Max then correctly clamps at the target.

I keep the two branches rather than using Mathf.MoveTowards. The existing structure is clear, and the fix stays minimal. The case where target equals current falls into the decreasing branch, and Max leaves the value at the target, which is fine. I'll also update the comment. A test should check that counting down from above reaches and holds exactly at the target without overshooting.